The test suite has two copies of the fake TCP authorizer used in tests. One is a private helper in the ISO 8583 test class that accepts a connection, reads a request, optionally answers and returns the request. The other is an inline Task.Run in another test that does nearly the same thing with its own buffer size and fixed reply. The two copies drift apart, and any fix to one must be repeated in the other. I want one shared authorizer helper that every test uses, with the tests behaving as they do now.

Today the ISO test class has a private method, Autorizador(TcpListener, Func<string,string>). It runs a Task that accepts one client and reads up to 4096 bytes as ASCII. It passes the text to responde, and if the answer is not null it writes the answer and closes the client. It then returns the request. A null answer leaves the connection open, which is what the timeout test relies on. Another test in a different class hand-rolls the same loop with a 1024-byte buffer, a using block and a fixed "APROVADO" reply. The logic is duplicated and already differs in small ways.

I'm moving the helper, unchanged, to the shared support class Apoio as a public static method. That class needs System.Text and System.Threading.Tasks imports. I'm keeping the closure-based shape instead of writing a fixed-reply variant, because the ISO tests build the reply from the request, one returns an empty string, and one returns null. The three call sites in this file become Apoio.Autorizador. The other test becomes Apoio.Autorizador(autorizador, req => "APROVADO").

There are small behaviour shifts in that other test. It now reads with the 4096 buffer, and it closes the client explicitly only when a reply is given, which it always is there. Its returned request string should be the same for short messages. The null case still never closes the client, so that test must keep stopping the listener in its cleanup, as it does now. The existing tests already cover this. They should still pass: the approved ISO flow, the empty reply and the timeout with no reply, plus the "APROVADO" test checking the captured request.